The code still lives under the old Elvizo.IXNEDEX root namespace, but the product's namespaces are moving to Elvizo.ESD. This base class for confirm-before-delete process-flow operators has to declare and import the new namespace. Otherwise it drifts out of step with its siblings and the project stops resolving types consistently.

This file declares the confirm-then-delete operator base in Elvizo.IXNEDEX.Common.Applications.ProcessFlows.Editing.Operators. It imports the event framework, dataflow properties, the process-flow Deleting helpers, canvas objects and ProcessFlows, all under the IXNEDEX root. The other operators in the same folder, and the controller factory that references this namespace, are switching their root to Elvizo.ESD. If this one file stayed behind, its type would sit in a namespace that the others no longer import, and its own usings would point at namespaces that no longer exist. The build would then probably fail to resolve them.

I'm doing a pure textual rename of the root segment and leaving the rest of each path exactly as it is. System usings and the class body stay untouched, and no aliases or forwarding namespaces are added. What remains is to grep the rest of the project for lingering IXNEDEX references, including config or Spring wiring that names types by full name. The real check is a clean build. Beyond that, a test should confirm that objects wired by fully qualified type name still resolve.